The client's protobuf message class in the Com.Cyvenex.H1.Communication namespace cannot carry an item's price. The server sends that value as field 8, and the client drops it today. The class needs to expose the price so callers can read and set it, and so it serializes in both directions.

The class today maps fields up to a `Version` property and then has the `IExtensible` extension object. Any tag it does not know, such as 8, probably ends up in the extension storage, where application code cannot reach it through a typed property. I will add a private int backing field with a public int `ItemPrice` property, following the style of the existing members. It gets ProtoMember tag 8, IsRequired=false, the name "ItemPrice", TwosComplement format, and a DefaultValue of 0. The tag number has to match the server's schema, so I should check the .proto before I commit to 8. With TwosComplement, a negative value is written as a full-length varint. If the server used sint32 or fixed32, the wire format would not match.

Several other message classes in this namespace gain fields at the same time: goods count, sign-in state and times, economy gold and ruby, mail details, and mineral lists. They should all stay in step with the schema. Because the default is 0, an absent field and a real price of zero cannot be told apart. Callers need to accept that.

A test should round-trip an instance with a nonzero price and confirm the value survives. It should also check that an older payload without tag 8 deserializes to 0.